The date picker's popup calendar does not navigate from the month it shows. When the user pages the popup back or forward and a new date arrives in the same postback, the popup jumps to the date's month instead. On pages that bind their pickers again on every request, paging never moves at all. Navigation should continue from the month displayed, and a genuinely new date should still open the popup on its month.

Right now, whenever `_dateSet` is true and `SelectedDate` has a value, the picker unconditionally sets `_calendar.FocusedDate` to that date. That clobbers any "nav:prev"/"nav:next" the calendar just handled. It also means a repeater that rebinds its pickers each request resets the focused month every time. Worse, the rebinding drops the calendar's own view state, so even without the reset the calendar would not know which month it showed. I want the popup to open on a new date's month only when nothing moved it. So I'll subscribe to `DefaultViewChanged` and record it in `_viewMoved`. I'll also compare the new date against `_calendar.SelectedDate` so that rebinding the same date doesn't refocus.

To survive rebinding, the popup's shown month and selected date must come back from the form. I'll add a hidden field named after the picker's `UniqueID` plus `PopupStateField`, in "yyyy-MM-dd yyyy-MM-dd" form with the second part empty when no date is selected. I'll read it when the calendar is created, before its postback navigation runs. That field still has to be written on render and probably kept current by the script.

The test should cover two cases. First, typing March 2027 shows "March 2027", and a "nav:prev" posted together with a July 2030 date shows "February 2027". Second, on the data-binding page, two "nav:next" postbacks land on "June 2001".